This form has to work with the 005 release of the data provider, where the data type enumeration has different members. Several old ones are renamed, and there is no ANSI string type any more. The schema builder and the row rebuild still use the old names. Separately, every integer kind, including BLOB and Int64, becomes an Int32 column today. Large 64-bit values and binary data have no faithful place in such a column. What is wanted: the form builds against the new provider, 64-bit integers keep their full range, and BLOB fields reach the table as binary data.

Today BuildSchema replaces all tables with one table built from the provider's field schemas. Date/time becomes a string column. BLOB, byte, Int16, Int32, Int64 and UInt all become Int32. Currency and double become double. ANSI and normal strings become string. OnRebuild then copies tmpField.Value straight into the row for the numeric and BLOB kinds. So an Int64 value past the Int32 range cannot fit its column. A BLOB value is probably a byte array, and Int32 is the wrong column type for it. The remaining problem is the move to 005 of the provider. Its enumeration uses dtBlob, dtSmallInt, dtLongInt and dtDecimal, and it has no UInt or ANSI string member, so the current case labels no longer name valid members.

I rename the labels in both switches to the 005 members. I also split the schema mapping: BLOB gets typeof(byte[]) and Int64 gets typeof(Int64), while byte, SmallInt and LongInt stay Int32. I could keep Int32 everywhere and add conversions in OnRebuild, but that would throw away range and bytes, and the column type should describe the data. OnRebuild can keep assigning Value unchanged, because the column types now match what it writes. I wrap the ANSI string labels in an "#if false" block with a note that 005 has no such type, rather than deleting them. That way the reason stays next to the case. The doc comment above BuildSchema must say the new mapping.

Other files need the same migration: mode, table-kind, field-kind, lookup-kind and base-type members are renamed there too. The lookup display no longer checks for memory mode, because all tables are held in memory. One thing still to check is which 005 kinds now fall through to the DataColumn default of string. dtShortInt, for example, appears elsewhere but not in these switches.

Tests should pin down the column DataType for each listed kind. An Int64 value larger than Int32.MaxValue must survive a rebuild intact, and a BLOB field must come through as the same bytes. Date/time cells must still be formatted as "yyyy-MM-dd HH:mm:ss" strings, and string fields must still be filled from AsString.